Two components have no automated coverage in the test suite. The first has a fixed GUID and no inputs or outputs. The second is Delete_inputFromRhino, which removes objects from the Rhino document. Without tests, a regression in either would go unnoticed. Tests should check that each behaves as intended.

The test class already drives components through Run.Component and checks messages and side effects such as RhinoApp.Scripts. Two components are still untested. The first is identified only by the GUID 7a0aa1a5-fcf2-47dd-a5ce-ea2bd20e0fae. It takes no inputs and produces no outputs, so all I can assert is that it runs cleanly: RuntimeMessageLevel stays Blank and Params.Output is empty. The second, Delete_inputFromRhino, deletes document objects by guid, so its effect is directly observable.

For the delete test I add a point to RhinoDoc.ActiveDoc, then run the component with guid set to that id, Del? set to true and delay set to 1. After that I assert that doc.Objects.Find returns null and that the component's Message is " Objects Removed!", leading space included, since the component probably builds that message by concatenation. It is worth checking that the delay input does not defer the deletion past the point where Run.Component returns. Other test files are gaining coverage in the same way, and an unrelated file needs Action fully qualified as System.Action, probably to avoid a name clash.